The key handler for the mass/formula cell holds the cell's text in a one-letter local, `s`, which makes the mode and precision logic hard to follow. The variable should get a descriptive name so the handler reads clearly, and its behaviour must not change at all.

The handler rebuilds its state from the TextBox text on every key. If the text is null or empty, it sets firstchar_is_alphabet to true, hasDecimal to false and precision to 0. If the first character is a digit, it clears firstchar_is_alphabet. It then checks for a '.', and if one is present it sets hasDecimal and takes precision as the number of characters after the first '.'. All of this goes through a local called `s`, which says nothing about what it holds. I'll rename it to `cellText`, matching the existing comment's "current cell text". A similar naming cleanup (`temp` to `settingStart`, `ionModes` to `positiveIonModes`) is being made elsewhere.

This is a pure rename. No conditions, substrings or assignments change, so the empty-string case, the digit-first case and the "123.45" giving 2 case behave exactly as before. I need to replace every use of `s` in this method, probably including the rest of the else branch, and make sure no other local or field named `cellText` already exists in scope. A quick check that typing "1", "12." and "12.3" still gives the same mode and precision is enough.